Code in the fitting views and elsewhere refers to members of this audiology enum, such as Clinical, IEC711, LTASS, OSPL, REM, Stim65DBSpl and Tones, that it does not define, so that code fails to build. The enum needs these names so the dependent code compiles.

Today the enum ends with SOUNDFIELD_FIXED_GAIN_REFERENCE = 15 and Comfortable = 16, every member with an explicit number. Callers now use names it lacks: Clinical, IEC711, ITE_50dB, ITE_90dB, LTASS, OSPL, Off, SPL and Test, plus Ear, FlatInspiro, Live, Quiet, REM, Smooth, Stim65DBSpl and Tones. Nothing in the project gives their numbers, and for the second group not even their meaning. I could map some of them onto existing members, for example Off or Quiet onto something nearby, but there is no basis for that, and a wrong alias would quietly merge cases that callers mean to keep apart.

So I will append each name after Comfortable with its own value, 17 through 33, and keep the existing members and their numbers as they are. That way anything that already stores or compares values is not affected. The new numbers are placeholders, so any code that persists or exchanges them still needs a look. Several sibling enums need the same kind of additions at the same time. A test should check that 0–16 are unchanged, that 17–33 are unique, and that each new name parses.